Limits that depend on the paper width, such as the indent maximums in the paragraph dialog, currently read the editor's printer page settings directly. With no valid printer they get a wrong width. They should follow the document's chosen paper size instead, so limits stay correct on printerless machines.

Right now the dialog that sets the indent limits computes maxVal from docFrm.ActiveTeControl.PageSettings.PaperSize.Width in each unit case (mm, inch, points, twips). PageSettings only means something when a printer backs it. Without one, PrinterSettings.IsValid is false, and the width probably doesn't reflect the page size the user picked in page setup. The page setup dialog stores that choice as a WBPaperSize under WBAttributeType.PageSize in the document attributes.

I'll put one static helper, PaperWidth(TeControl), on FormPageSetup. It returns the printer's paper width when the settings are valid. Otherwise it returns the document's stored paperSize.Width, and 827 (A4, in hundredths of an inch) when the attribute is missing or isn't a WBPaperSize. I'm choosing this over repeating the check in every case because all four unit branches can then share it. The page setup tests should pin down that Letter is stored as 850×1100 and that a second dialog shows the same settings again. Other callers that still read PageSettings directly need a look.